When a dialog answer in the test helper throws, for example because a grid cell is left empty, the exception escapes the posted callback. The dialog then stays open and the test hangs. The test should finish and fail instead, with the error message recorded so it can be seen.

Today the helper records each dialog's text in Seen, dequeues the next answer (or one that sets DialogResult.Cancel), and posts it with form.BeginInvoke so that it runs after the timer handler. The answer runs inside the modal dialog's message loop. If it throws, nothing closes the form. The call that opened the dialog never returns, and the test waits indefinitely. This matters now because the new tests feed incomplete rows into the dialogs and remove a bottom level from a profile file, and a regression in that handling would show up as an exception inside an answer.

I am wrapping the posted call in a try/catch. On an exception I add ex.Message to Seen and call form.Close(), so the modal loop ends and the code under test continues. Recording the message through Seen, rather than rethrowing on the UI thread, keeps it visible to assertions such as dialogs.Seen.Last(). A test relying on a specific last message will then fail with the real error text. Closing the form probably leaves the dialog with a Cancel result, which the code under test should treat like a user cancel.